The patient analysis table uses the accounting-mode member `Pkv` to decide whether to show and fill the "Privat" count column. The accounting mode is now expressed as `Privat`, so this file needs to follow that naming. The private-billing column must keep appearing correctly, and the code must keep building.

The analysis code checks the accounting mode against `Pkv` in two places. When it builds the table, it adds the `qPrivat` column with caption "Privat" if `mode` is `Unknown` or `Pkv`. When it fills each row, it writes `row.PrivatCount` into that column and adds it to `cPrivat` under the same condition. Elsewhere in the module, code already refers to `AccountingMode.Privat`, for example the combo box item for the private fee schedule, and other members are being renamed as well. So `Pkv` here is probably stale and should become `Privat`. Both conditions have to change together. If only one changed, the column could be added without being filled, or filled without existing, and the latter would fail at runtime.

The `Unknown` branch stays as it is. The other mode checks in this file, such as the WELDELOR one, are left alone unless their members turn out to be renamed too, which I still need to check. A test should pin down that with mode `Privat` the table contains `qPrivat` and its values match `PrivatCount`, and that with mode `Unknown` the column is still present.